A player's info exposes the gems set in their equipment only as one unordered list, with no way to ask which gems sit on a given equipment slot. The gem view needs each slot's gems in that slot's configured order, so slots display consistently and match the configuration.

PlayerBaseInfo holds serverData, and its diamondDataList has every gem the server reports, each with a gemID and gemLev. Nothing there ties a gem to a slot, and the server's order is whatever it sends. The config side already groups diamond rows per slot through ConfigMng.Instance.GetLevDiamondList, which takes the slot as an int. So I will add a method that walks that configured list for the slot and, for each row, finds the server gem whose gemID matches the row's id. Driving from the config list gives the order for free and filters to the slot in the same pass. Filtering the server list and sorting it afterwards would also need the slot from each gem's DiamondRef.

Edge cases: GetLevDiamondList may return null for a slot with no gems, which must give an empty list. Config rows the player hasn't set are skipped, with no null entries. A test should set gems out of order across two slots and check that each slot returns only its own gems, in config order.